The product stock overview sometimes shows outdated stock. When several refreshes overlap, such as after quick filter changes, an earlier, slower request can finish last and overwrite the list with stale items. Only the most recently requested refresh should ever fill the list.

Right now `RefreshItemsAsync` awaits `GetItems()` and then, on the UI thread, clears `Items` and refills it from the result. Nothing links a result to the request that produced it. If two calls are in flight, whichever one finishes last wins, even if it was started first. Passing a cancellation token into `GetItems` would need changes deeper down. Instead I keep a `_refreshVersion` counter. Each call takes a ticket with `Interlocked.Increment`. Inside the UI-thread callback, just before `Items.Clear()`, the call compares its ticket against `Volatile.Read` of the counter and returns if a newer refresh has started. The sibling stock map view model gets the same guard, plus another check right after the await.

Checking inside the callback matters because another refresh may begin between the await and the dispatch. I still need to check that `System.Threading` is imported in this file. This does not change what happens when `GetItems` throws. A test should start two refreshes, let the first one's `GetItems` complete after the second's, and assert that `Items` holds the second result.